When a target specifies its own codec flags, the encoder loses the global-header flag that was set earlier because the container needs it. For containers that require global headers, output can then be missing extradata or fail to play. The target's codec flags should still be applied, but the global-header flag the container needs should be kept.

In this branch of the codec context setup, mb_decision and trellis come from _Target, and then codecCtx->flags is overwritten with _Target.CodecFlags. The existing comment even says this replaces every flag set so far, including AV_CODEC_FLAG_GLOBAL_HEADER, which was set just above for the container. A target that doesn't happen to include that bit therefore silently drops it, and the muxer probably gets a stream without the headers it expects.

I could reorder things so the global-header check runs after this block. But the smallest fix that keeps the target in charge of everything else is to OR the target's flags with only the GLOBAL_HEADER bit masked from the current flags. That way the bit survives only when it was already set: containers that don't need it still get exactly the target's flags. I'll rewrite the comment to match. A test should cover two cases. First, a container needing global headers combined with target flags that lack the bit: the bit must remain. Second, a container that doesn't need it: the flags must equal _Target.CodecFlags exactly. The other call sites that set flags probably need a look too.